The typed dataset wrappers have picked up many accessors that nothing uses. These include table properties such as PendingBills and PurchaseInvAdj_Dtl, and a long tail of row properties on the transaction header, product detail and voucher rows. Some are near-duplicates: a string BarCode sits beside a long Barcode. Every one reads as part of the supported surface, so readers assume the fields are live and new code may bind to the wrong one. I want the unused accessors gone so the wrappers describe only what the application really reads and writes. The underlying schema and the saved data must not change.

Each wrapper class exposes its tables and columns through thin properties. A dataset property casts this.Tables["Name"] to the typed table. A row property calls Get<T>("Column") or Set("Column", value). These properties hold no state and run no logic. They are only names over string-keyed lookups, so deleting one changes what callers can write, not what the DataSet holds. Over time the header row, the product row and drVoucherTrn have built up accessors like Contact, Fax, CurrentBal, RegBrand, BestBefore, MRPCalcFactor, TradeRateMargin, EntryDate and EntryNo. Nothing reaches them any more.

The harm is mostly confusion. BarCode typed as string beside Barcode typed as long is the clearest case. A caller can pick either one, and the two casings point at different column names. CurrentBal typed as string on a row that otherwise uses decimal for amounts is another odd one, and it is unclear what it was for. Leaving these in place invites new code to bind to something with no clear owner, so I want to cut the wrappers back to what is used.

I am removing only the accessors and leaving the table and column definitions alone. The sibling changes follow the same pattern. SysDefault's accessor goes away, but its constructor still adds new dtSysDefault() to Tables. That matters because these columns probably still feed the XML that SetAddDataXML sends to the stored procedures, and the procedures may expect them. Dropping the columns themselves would be a schema change with a real blast radius. Dropping only the accessors is a compile-time change. Any code that truly needs a value can still reach it by string key. In the same pass I am deleting two SetAddDataXML overloads that take DataTable[] without a DataSet. The remaining overloads still cover the DataSet-first and Tables-plus-DataSet call shapes.

Before deleting, I need to search the whole solution for each name. Reflection or string-based binding would not show up as a compile error: grid column bindings, report field names, DataMember strings. I also have to watch the case-only pairs. When I remove BarCode, I must confirm that no caller meant the string version, and that a case-insensitive lookup somewhere does not now resolve differently. The same care applies to EntryDate, which goes from both the product row and drVoucherTrn. Any form that set those through the typed property now has to either stop or use the column name directly. Designer files and forms that reference PendingBills, PurchaseInvAdj_Dtl, TaxLoc_Lnk, VendorLoc_Lnk or the ledger Transaction table by property need the same check.

Other changes follow from this. Any caller still using a removed property fails to build, and it either gets rewritten or the accessor comes back. Anything that called the two deleted SetAddDataXML overloads has to move to an overload that still exists, passing null for the DataSet. I want the overload set to stay unambiguous after the deletion, so a null argument does not suddenly match two signatures.

The real test is a full solution build, followed by round-trip saves through the affected forms. That means sales and purchase entry, vouchers, customer and vendor masters, and user settings. The goal is to confirm that the generated XML and the stored rows match what they were before. A focused check should pin down three things. The typed tables still hold the columns whose accessors were removed. A row's values can still be read by string key. And SetAddDataXML with a DataTable[] and a null DataSet behaves the same as the removed overload did.